Deserializing profile statistics, and several other records in the library, silently swallows every read failure. A truncated stream or a duplicate key leaves the object half-filled and the stream position somewhere mid-record, and the caller has no way to tell that anything went wrong. Later records are then read from the wrong offset. Read failures should reach the caller as exceptions, so that corrupt or mismatched profile data is noticed where it happens and does not quietly turn into wrong statistics.

This Deserialize resets ChosenHeroes, SkillUsageCount and EnemyKillCount before its try block. It then reads the hero list, the skill usage pairs, MaxDamage, MaxHeal and the per-type kill counts, all inside an empty catch. If the stream runs short, or a duplicate key reaches Dictionary.Add, the method just returns. The object keeps whatever was read up to that point and the stream is left mid-record. That is the root problem: the error is hidden, and any record read next from the same ByteStream starts at the wrong position.

I'll remove the try and catch and let exceptions from GetInt32, GetByte and Add propagate. I keep the collection reset at the top, because it still matters when an object is read a second time: without it the new read would merge into the old data. I'll reword the summary to say only that. I considered catching and logging, as the character record's Debug.Print does, then rethrowing. That would add noise without telling the caller anything the exception doesn't already say, so the character record is losing that catch too, along with the item record and the race-keyed profile record. All of them should behave the same way.

Callers that relied on the quiet failure will now get exceptions, so call sites that load profiles probably need a look. A test should feed in a truncated stream and a stream with a duplicate skill id or a duplicate kill-count type, and check that both throw. It should also check that a well-formed stream round-trips, and that deserializing twice into the same object replaces the earlier contents rather than merging with them.